EnemyEncounter copies the second-in-command in two places: when it makes a fresh instance from the template, and again in a second instance-building path further down the class. The two copies are identical today, but a fix to one can easily miss the other, and the two paths would then disagree about how a second-in-command is set up. I want a single definition of this copying that both paths use, with no change in behaviour.

Both instance-building paths in EnemyEncounter contain the same block. If SecondInCommand is set, has a BaseEnemy, and the database's NGPSetting.SecondInCommand flag is on, the block keeps the template reference on the instance. It then calls GetNewInstance on the base enemy, gives that new enemy the template's Position, and wraps it in a new Enemy. That Enemy carries over Position, MinMaxAmount, GroupNumber and StartingBehaviour. In the first path the block sits just before `return instance`, after the FollowEncounter copy. In the second path it sits before the FollowEncounter handling. The only problem is the duplication.

I'll move the block into a private helper that takes the target instance and call it at both spots, keeping each call where the block is now. I'll also move the comment explaining the database gate into the helper's doc summary. I'm not folding more shared logic into the helper, and I'm not reordering the calls around FollowEncounter. I haven't checked the other steps in these two methods closely enough to be sure they are equivalent. Keeping each path's order as it is now means the order in which GetNewInstance is called on nested templates stays the same too.

The gate still reads the database setting on every call, and a null SecondInCommand or BaseEnemy still leaves the instance's SecondInCommand fields untouched. A test for each path should check two things. First, with the setting enabled, SecondInCommandInstance is a new Enemy whose BaseEnemy is not the template, and whose position, amount, group and starting behaviour match the template. Second, with the setting off or the BaseEnemy missing, nothing is assigned.